When the same file provider is supplied again, the file selection view stays stale. Assigning an unchanged DataContext raises no DataContextChanged, so nothing reloads. Separately, clicking a button whose data context is not a container crashes on a null container. Both should behave sensibly.

In the dispatched callback, after storing _fileProviderData, the code sets DataContext = FileProvider and relies on DataContextChanged to restart loading. The old comment already admits that the event fires only when the value differs. So when the provider instance is unchanged, the new data is stored but never loaded. I compare DataContext with FileProvider first and call Restart() directly when they are equal. Otherwise I still assign, so the existing change handler keeps doing the work. I am not forcing the event by clearing and reassigning DataContext, because that would probably trigger bindings twice.

In SetCurrentFileContainer, container.Parent is read without a check, so a null container throws. A null container probably comes from a button whose data context is not an IFileContainer. I return early, before IsSelectAllEnabled is cleared or an update start is raised, so the view state stays untouched. Tests should cover both cases: setting the same provider with new data triggers a reload, and a null container does nothing and does not throw.